The arrow providers each give a different name to the value returned by `_rules.GetMoveArrow`: `moveId`, `moveID`, or the bare `t`. None of these names says what the value holds: a packed from/to square pair. The naming should be consistent and descriptive across the providers so the unpacking reads the same everywhere.

In this provider, the result of `_rules.GetMoveArrow(_ebi.GetLeelaMainLine(signatureIndex))` is stored as `moveId`. It is then split into `initialPosition`, the low byte, and `finalPosition`, the value shifted right by 8. That matches the comment that the from square sits in the low byte and the to square in the next. The name `moveId` is misleading because the value is not an identifier but an encoded arrow. The sibling providers use `moveID` and `t` for the same thing, which makes the shared pattern harder to recognise.

I will rename the local to `arrow` here and in the crossroads and trick providers. It is purely a rename, so the masking, shifting and the `ArrowList`/`BuildArrow` calls stay exactly as they are. I am not pulling the unpacking into a helper yet, because this change is only about naming. No behaviour changes, so the existing tests and a compile should be enough to confirm it.